The remoting wrapper classes in Autodesk.Max.Remoting are cluttered with casts that do nothing. The Implementation getter and the Equals method cast to IImplementable before reading Implementation. The property setters cast an already-typed value back to its own type, for example (System.Int32)value. The wanted outcome is the same wrappers doing exactly what they do now, minus these no-op casts, so the code reads cleanly and warnings about redundant casts go away. This should be done across all the wrapper files.

Every wrapper here forwards to an inner impl. The Implementation getter returns ((IImplementable)this.impl).Implementation. Equals ends by comparing this.Implementation with ((IImplementable)other).Implementation. Each property setter writes Impl.AttendedPriority = (System.Int32)value, with the same shape for UnattendedPriority. Inside a System.Int32 setter, value is already an Int32, so that cast is an identity conversion and can simply go.

The interface casts are probably redundant as well, but I still need to check that before removing them. The declared types of impl and other need a look. Writing this.impl.Implementation and other.Implementation only compiles if Implementation is reachable through those declared types. If it is an explicit interface member on the implementing type, the cast is needed, and removing it would break the build rather than change behaviour. So a clean compile is the real check for those two spots. The getters keep their casts on the Invoke result, because Invoke returns object and that cast is genuinely needed.

The same edit belongs in every wrapper, including those with Tseconds, Frames, Count, Nalloc, the axis properties and the IntPtr DwInitParam. I will leave (System.Single)value in the Tseconds setter as it is. Nothing should change at runtime: the same dispatch through InvokeRequired, and the same equality based on the underlying implementation. A test should confirm that two wrappers around one object are still equal, and that a set followed by a get returns the same value, both on and off the owning thread.